When both the migration source and destination are set to PST, a failed init of the PST source goes unnoticed. The destination init still runs, and its return code replaces the source failure. The wizard should stop and report the source failure instead of carrying on as if things succeeded.

Right now the PST source branch stores the format and path settings and sets retVal from migrator.initDataSource(). The destination branch is then guarded only by destination_type being "PST", so it runs no matter what happened in the source init. Its init result overwrites retVal, and only the last code reaches the outcome check further down. With PST on both sides, a source failure is lost whenever the destination init returns 0. The existing comment even describes this behaviour.

The simplest fix is to add retVal == 0 to the destination condition, so a source failure skips the destination init and stays in retVal for the reporting below. I prefer this over keeping separate return codes because the later check already reads retVal. The edge case I need to rely on is retVal starting at 0 when the source is not PST, so that a destination-only PST setup still runs its init. That initial value is set before this block and should be confirmed there. The comment also needs rewording. A test should fail the source init with both sides set to PST and assert that the destination init is never called and that the failure is reported.